Picking a resolution from the display wizard's combo box must still update the requested mode's X and Y resolution. The mode's resolution values probably can no longer be passed by reference, so this handler no longer builds. Rotated displays must keep getting their X and Y in the right fields.

Right now the handler copies Requested into m. It then passes ref m.XRes and ref m.YRes straight into ModesGeneration.ResolutionFromString, along with a rotation flag that is true when Orientation is 270 or Angle90. Afterwards it assigns m back to Requested so the change sticks even if ModeInfo is a value type. Passing a member by ref only works if it is a plain field. If XRes and YRes are now properties, which the other changes probably make them, C# rejects this call.

I plan to copy both values into locals first, pass the locals by ref, and then set m.XRes and m.YRes from them before the existing write-back. Seeding the locals with the current values keeps the old behaviour if ResolutionFromString leaves an argument untouched, which probably happens on text it cannot parse. I am not changing ResolutionFromString to return a pair, because that would touch its other callers for no gain. Other places that pass these members by ref still need a look. A test should check two things: a rotated display ends up with its values in the correct fields, and Requested really changes after a selection.